The error-list row highlight in frmKumiHyo resets all rows to a grey given as the raw OLE value &H8000000F. That value is the legacy button-face system colour. The reset should use the .NET system control colour directly, so the reset shade follows the user's theme consistently with the other forms' greys.

On a row click, the handler clears the highlight on every cell of the active sheet, then paints the clicked row with &HC0FFC0. The reset colour comes from ColorTranslator.FromOle(&H8000000F). That is a VB6 system-colour code (the high bit plus index 15, button face), and it only makes sense once the translator maps it back to a system colour. SystemColors.Control names that colour outright and drops the OLE round-trip. The highlight value &HC0FFC0 is an ordinary RGB value, not a system colour, so I leave it as it is.

The same pattern appears in frmHokenshaHyo, frmSetai and the other frmKumiHyo sheet and button setup. Those places set label backgrounds, error-list fills and ButtonCellType.ButtonColor, and they should change together so every grey matches. A test should click a row and check two things: every other cell's BackColor equals SystemColors.Control, and the clicked row alone carries the green highlight.